The address/delivery-point form (in the Verwaltung namespace) is hard to maintain because many of its fields have meaningless names such as yeZY9ulEml6 for the delivery-point grid or JR6YECHQu3P for the meter number box. Reading the duplicate check, the tariff add-on deselection, the address lookup or the error logging means tracing each name back to its control. The form's fields should carry names that say what they hold, such as the grid, the date pickers, the text boxes, the logger and the data set. Behaviour must stay exactly as it is.

Today the form's logic refers to its controls and state through unclear identifiers. The error path in Zaehlerfinden logs through D9RYZOv1gfd. The button colouring reads tables from UbKY2l4lxXt. The address fill passes SZbY9XtiXhj, spxYZnBYnon, C8uYZ0YkA5I, L55YaCuAaBp and a ref to kPCY2WMaPKf. The tariff add-on handler builds a TarifzusatzManager from LAMYZdrvBSD and gPdY2jSJOU2 and compares against duBYZxBGxBw. The duplicate check reads yeZY9ulEml6.CurrentRow, puSY9LqufK1, FqgY9qdtBYc, JR6YECHQu3P, mPWYEhCxd8T and dYJYZP7p3XA. The code works, but the names explain nothing. That is the whole need. There is no bug to fix.

I am renaming by role, judged from how each field is used. The grid becomes dgv_AS_Auflistung. The delivery start and end pickers become dtpLieferbeginn and dtpLieferende. The meter number, metering location and e-mail boxes become txtZaehlernr, txtMesslokation and txtEmail. The company search becomes firmensucheDropDownList, the house number box txtHausnummer, and the country and town combos cboLandM and cboOrteM. The ref argument becomes ortDaten, the logger logger and the data set asDataSet. The tariff lists become tarifzusatzZuordnungen and tarifzusatzZuordnungenOriginal, and the customer-type flag istPrivatKunde. Helpers such as aiwYZHtlRAQ and the JXkoLthMbNYYJTQ3DZvR chain keep their names for now. Renaming them touches other types, and I would rather keep this step to the form's own fields.

Renaming instead of just adding comments is the better fix. Comments drift, and the same fields appear in many partial-class files. Those files need the same renames in the same step or the build breaks. That covers the loading code that binds the grid and sets selectedRow (formerly bD6Y2e9Za5t) and the property getters that read cboAnrede, txtPostfach, txttitle, txtVorname and txtNachname. It also covers the row-loading logic, where gridAS, _currentRow and _isLoading become dgv_AS_Auflistung, _currentAsRow and isLoading, along with the comments that mention them. The designer file holding the declarations must change too.

There are a few edge cases. In the row-loading method, a local bool isLoading now sits beside the field this.isLoading. That compiles because the field is always accessed through this, but a later edit could easily confuse them. ortDaten is passed by ref, so it must stay a field and not become a property. The nameof(abnahmestelle.JahresverbrauchInKwh) lookup is unaffected. The loading code passes ((Control)dgv_AS_Auflistung).Name to clsAbnahmestelle.GetDataTable. If the designer also changes the control's runtime Name string, that value changes too, and saved grid layouts or settings keyed by it could stop matching. That still needs a look. I would probably leave the designer-assigned Name string alone unless it is already consistent.

Beyond that, any reflection or string-based lookups of field names elsewhere in the project need checking. So do event handler wiring in the designer and any subclass or sibling form that reaches these fields.

For tests, the main goal is to show that behaviour is unchanged. The form should build. The duplicate search should still receive the edited meter number, metering location, delivery dates and e-mail from the controls, not the grid values. Deselecting a tariff add-on should still show the same error message when one is returned. The button should still turn green when the named table has rows. The grid should still load, select the current delivery point, and enable or disable its buttons as before. A check that the grid name passed to GetDataTable is the same string as before would catch the layout-key risk.